The transactions date-range report and the record count go wrong when the app runs under a culture that reads month before day, such as en-US. The start and end dates are built day-first, but they are then read according to the machine's regional settings. Days and months get swapped, or parsing fails outright. Both date-range queries should give the same, correct range on any machine, whatever its regional settings.

In both places, the one that fills readyT from the transactions table and the one that sets Recs.Text with a count, d1 and d2 are strings composed day-first earlier in the method. They pass through DateTime.Parse and then App.PrepDate before being concatenated into the SQL. DateTime.Parse uses the current culture, and the existing comment admits the code relies on that culture reading day before month. On a month-first culture, 03/04 becomes 4 March instead of 3 April, and a day above 12 throws. I want to state the pattern instead of depending on the environment. DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture does that. With the invariant culture the "/" in the pattern matches a literal slash. The same fix goes into both call sites and the comment is updated.

This needs System.Globalization imported in this file, which I still have to check. ParseExact is strict. I need to look at how d1 and d2 are assembled above and confirm they always use two-digit day and month, a four-digit year and slashes. Otherwise valid dates will now throw where Parse used to tolerate them. A test should run under en-US and a day-first culture and check that a range with a day above 12 yields the same SQL bounds and the same count in both.